The Actor class is full of `as GameObject` casts wrapped around every `AppObject.getGameObject(...)` lookup, often with extra parentheses just to reach `.transform` or `.camera`. The casts add nothing as long as the lookup already gives back a GameObject. They make the close-up, inventory, collider and camera code harder to read, and they hint that the lookup's result is uncertain when it is not. Please tidy these call sites so each lookup is used directly. Actor's behaviour must stay exactly the same, including what happens when a named object is missing.

Across Actor, every object lookup goes through `AppObject.getGameObject(name)` and then casts with `as GameObject`. Where a member is needed right away, the whole expression is also wrapped in parentheses, as in `(AppObject.getGameObject("Camera") as GameObject).camera` or `(AppObject.getGameObject("closeUp") as GameObject).transform.position`. The pattern shows up in `forceSetIn`, `setIn`, the size-change code that fetches "Scene", `putText`, the close-up queued actions, the inventory pick-up paths, `goTo`, `_createBackgroundPointer`, `checkCollider`, and the queued actions that look up `data.name` and `data.point`.

Nothing goes wrong at runtime today. The casts are just noise, and they suggest the lookup could return something that is not a GameObject. I expect `getGameObject` already returns `GameObject`, which would make every `as GameObject` a no-op. I want to confirm its declared return type before relying on that. If it returns `object` or `UnityEngine.Object`, dropping the cast would not be a pure cleanup. `var` would then infer the wider type, so calls like `background.SetActive(true)` and `colliders.transform` would stop compiling. Worse, an `as` that currently turns a non-GameObject into null would no longer do so. If the return type is `GameObject`, every call site compiles to the same thing without the cast.

I considered other ways to do this. I could add a typed helper, or change the `var` declarations to explicit `GameObject` locals. A helper would duplicate `getGameObject` for no gain. Explicit locals would still leave the casts at the inline sites. Removing the cast and the now-pointless parentheses at each call is the smallest edit and reads most naturally. It touches only this class. I am not changing what `getGameObject` does or how it resolves names.

The null cases need care. Several places depend on a missing object coming back as null. `checkCollider` tests `!AppObject.getGameObject("colliders")` and returns the target position unchanged when there is no colliders object. The look-at action tests `!hit` and logs that it could not look at `data.point`. With a `GameObject` return type, Unity's implicit bool conversion on `UnityEngine.Object` still applies, so both checks behave as before. A null from the lookup stays null whether or not `as` is applied. The chained sites, like the "closeUp" positioning and `.camera`, already throw on a missing object today, so their behaviour does not change. I also leave the `GetComponent(typeof(InventoryButton)) as InventoryButton` and `GetComponent(typeof(Background)) as Background` casts alone. Those narrow a `Component`, not the lookup, and are still needed.

Nothing outside this class has to change, provided the return type is as I expect. While editing I should keep the Boo runtime `ToBool` call and the `closeDirection` logic intact. I should also make sure I only touch the `getGameObject` casts and none of the surrounding close-up or inventory logic.

For verification, the main check is that the project compiles with no new errors or warnings in Actor, since that confirms the return type assumption. Behaviourally, a test should cover two cases. First, `checkCollider` with no "colliders" object must return the requested coordinates unchanged. Second, a look-at with an unknown point name must log and complete rather than throw. A smoke run of a close-up and an item pick-up would confirm that the camera, closeUp and InventoryButton lookups still resolve the same objects.